When a team buys a package with cash in the home shopping center, nothing yet shows that the purchase lands in the premium inventory rather than straight in the items, or that using it there turns it into a real item. This flow needs coverage so it does not silently break.

The client tests already cover shop purchases that are refused when the team cannot pay or hold them. A successful cash purchase has no coverage: the team pays, the package waits in the premium inventory, and it only becomes an item when used. I want a test that starts alice with 150 cash and opens the shopping center from Home_Home. It finds the row at index 1 labelled "Premium Package" and buys it. It then waits until _lbCash reads "50" and checks that team.Cash is 50 and team.Items is still empty.

Next the test opens the inventory from the shop, switches to the premier tab, and uses the first row. It waits until team.Premium is empty and team.Items holds one item, and pins that item's ItemId to 13002. The login test now gives alice cash up front, probably so its home screen shows a real balance. That change is separate from this test, which sets its own cash.